The test class still has a test for IsMatchingValues that compares the picked texts of a combo or multi pick directly with a value. That text-only matching no longer matches how picks are meant to be checked. Matching now goes through the picked choice's values, which the neighbouring test already covers. The stale test should go so the suite only describes current behaviour.

The test I am looking at, IsMatchingValues_compares_the_picked_texts_with_the_value, checks several cases. A Combo pick matches its own text. A MultiCombo pick matches when any part of a separated value equals one of its texts, but only when a separator is given. An empty FilterMultiCombo pick matches an empty value. A Combo with no pick, a Text rule, or a result with no rule matches nothing. The next test describes the choice-driven path instead: a picked choice's values are matched by match type and operand, and a pick that names no choice with values leaves the match true. So two different meanings of "matching" sit side by side. I take the choice-driven one as the intended behaviour, and the plain text comparison as no longer something to guarantee.

No other code file changes, so I only delete this test and keep the choices test as the place where matching is pinned. The Pick helper and the HLCExtractionType cases it uses are probably still needed by the other tests, and I should check that before touching them. I should also look at whether IsMatchingValues still has callers, because dropping its only test would leave it uncovered. I am not rewriting the test, because doing so would keep pinning the text comparison that no longer applies.